When a robot connects to the Scorpion2 UI, introduces itself, and then goes silent (no replies and no heartbeats), the UI should end up showing the session as disconnected. Operators need to see that a robot has stopped responding. Right now nothing pins this down, so it could regress without anyone noticing. The wanted outcome is that the status text reliably moves from "Session started…" to "Session Disconnected."

Scorpion2 takes a DeviceManagerService and shows session state in StatusText. Existing probe tests already start sessions against RobotSession.Address. What isn't covered is a robot end that completes the introduction and then stops answering. For that case the UI probably depends on the service's heartbeat handling to notice the dead session. I want a test that fakes such a robot as directly as possible. The plan is a bare TcpIpSessionClient that sends a DeviceIntroductionMessage with TestDevice's specification when SessionConnected fires, and then does nothing more. That is simpler and more faithful than running a real robot host and trying to freeze it.

The test loads the service on 127.0.0.1 and connects with Connect(RobotSession.Address, 1, TimeSpan.Zero). It waits with Until for StatusText to start with "Session started", and then for it to equal exactly "Session Disconnected.". A finally block must stop the client and unload the service so later tests aren't left with a bound port. TestDevice's spec loses its DeviceId element as part of the wider change, so whatever relies on that id probably needs checking. The wait has to be long enough to cover the heartbeat timeout.